The recipient-staging helpers for bulk jobs no longer build against the shared database layer. Its execute methods now name their arguments commandText and sqlParameters, matching how the rest of the job commander calls them. These helpers still pass procedureName and commandParameters by name, so every bulk-insert, split-text and reset-ready call fails to compile. Please bring these calls in line with the current database API so the project builds again. Each call must still run the same stored procedure with the same parameters, timeout and output values as it does today.

Every database call in this file follows one pattern. It builds a List of SqlParameter objects, then calls either ExecuteNonQueryTimeoutless or ExecuteNonQuery on MainSystem.Context.Databases.System. The procedure name goes in as procedureName, the command type is always StoredProcedure, paramList.ToArray() goes in as commandParameters, and the timeoutless variant also gets commandTimeout: 0. Six calls use the timeoutless method: the two input-string inserts, the recipient-id-string insert, the large-recipients insert and the two address-list inserts. The split-text call and the call that sets the ready flag to null use plain ExecuteNonQuery with no timeout argument.

The trouble is only in the argument names. The database layer now calls these parameters commandText and sqlParameters. The new DBJobMessageTemp class passes its procedure name, its CommandType and a set of SqlParameter values straight into Db.ExecuteScalar and Db.ExecuteReader. Because C# binds named arguments by name, every call here that still says procedureName or commandParameters stops compiling, even though the values and their types are right. commandType and commandTimeout still line up, so I leave them alone.

The smallest fix is to rename the two labels at each of the eight call sites and keep the named-argument style. Another option is to drop the names and pass everything by position, the way the new class does. I would rather not do that here. It would tie these calls to the parameter order of ExecuteNonQueryTimeoutless, and I would have to check that order first. Named arguments also show at a glance which value is the procedure and which is the timeout. A third option is to add overloads in the database layer that still accept the old names. That would leave two spellings of the same API for no gain, so I fix the callers.

The behaviour has to stay exactly the same. The first three helpers return whatever ExecuteNonQueryTimeoutless returns, and that return stays unchanged. The large-recipients and address-list helpers add a totalInsertedParam output parameter to the list, ignore the return value, and read the parameter afterwards. For the large-recipients helper, a comment notes that an unset DBNull value is reported as 0. The address-list helpers check for DBNull before reading the value. None of that logic is touched. The output parameter still has to be the same object the procedure writes back into, and passing paramList.ToArray() under the new name keeps that. commandTimeout: 0 stays on every timeoutless call, because the comment above the first one relies on the call blocking until the procedure ends.

Other call sites in the project that use the old argument names will probably break the same way. I still need to search the solution for procedureName: and commandParameters: next to ExecuteNonQuery, ExecuteNonQueryTimeoutless, ExecuteScalar and ExecuteReader. The part of this file between the split-text call and the reset call also needs a check for any other database call.

For testing, a clean build is the first check. Beyond that, a test against a database should run at least one timeoutless helper and check that the stored procedure ran with the expected parameters and no command timeout. It should also run one address-list or large-recipients helper and confirm that @TotalInserted comes back through the output parameter: DBNull reported as 0, and a real count returned as-is. A quick run of DBJobRecipientTemp_SplitText and DBJobRecipientTemp_UpdateIsReadyToNull for one MessageId would cover the plain ExecuteNonQuery path.